The tutorial's speed-up step points at the speed-up button on the first row of the main screen's progress list. That list has no such button, and the step can start while another menu covers the main screen. The step then has nothing to highlight, or the player cannot reach it. Each progress row should show a speed-up button, and that step should always show the main screen.

Today, when the FTE loads a step, it reads the step's data from FTEConstant.FTE_Steps() and decides whether the "next" control shows. Then it calls dialog.loadStep. It never looks at which menu is on top. The progress list, myCurProgressList, is a plain UnityScript Array of QueueItems, and each row draws only a title and a time. So a uiElement whose refMenuItem names MainChrom with a uiName like "myCurProgressList.…" has no real control to resolve to. Elsewhere, MainChrom gets a list type that builds and caches a ProgressSlot per item, and its btnSelect is drawn on each row.

In the step loader, I check the step's uiElements before calling loadStep. If any element's rect.refMenuItem has menuName "MainChrom" and a uiName that starts with "myCurProgressList.", and the current menu is not MainChrom, I call pop2Menu("MainChrom"). I key this off the data and not a hard-coded step number, so any step aimed at those rows gets the same handling. The helper must cope with null data, a missing uiElements, and items that are not Hashtables. I call StartsWith on the uiName cast to string, so an entry with no uiName would throw; that needs a look. A test should start the speed-up step with another menu open and check two things: MainChrom ends up on top, and the step resolves the first row's button. A second test should check that other steps leave the menu stack alone.